The DOM wrapper classes, Layout among them, still compile against the old internal bridge helper and its key type. They also read the raw com field of other wrappers when they need an engine peer. The shared bridge has been replaced, so these classes have to move to the current helper and to the peer accessor that node wrappers now expose. Callers must see no difference. Null handling, exception surfacing and wrapper mapping of returned elements and lists should all behave as they do today. Every DOM wrapper needs to be updated consistently, or the library stops building.

Today Layout imports RallaLix.Internal.Bridge statically. Its internal constructor takes a Key that it does not store. Every public method runs the engine call inside Invoke, and those that return engine objects turn them into wrappers with Cast. There is a single-object form for ElementAt and a generic list form with a per-item selector for GetBoxes and GetPages. When a method takes an Element argument, it reaches into element?.com to get the engine peer. The other wrappers, Document, Element and DocumentType, follow the same pattern. The helper now lives in A.A, the key type is bab, and one overloaded bhb covers both the invoke and the cast role. The node base class exposes its peer as Delegate. So the work is to rebind names, not to change behaviour.

I considered leaving a forwarding Bridge shim so the wrappers could stay as they are. I'm not doing that, because it would keep two entry points alive for the same thing. Rewriting every call site directly keeps each class tied to one helper. The risk is overload resolution. With a single name bhb serving the lambda wrapper, the object-to-wrapper mapping and the generic list mapping, every call has to resolve to the same role the old call had. In particular, the nested bhb(Peer.ElementAt(...)) must pick the object cast and not the lambda overload, and the explicit type arguments on the list calls must still select the list mapping. Layout itself still assigns this.com in its constructor. Only the peers it reads from Element arguments go through Delegate. I still need to check how Peer is defined in Layout.

Some edge cases must survive the rename. A null element still passes null to the engine through ?.Delegate. A null page number from the engine still throws InvalidOperationException through .Value. Engine failures still surface however the helper reports them. The same rename also has to reach Document, Element, DocumentType and the remaining wrappers and node types. Tests should pin down a few things: null arguments to GetBoxes and GetComputedStyle, the GetPages null-entry exception, ElementAt and GetBoxes returning wrapper instances, and the page queries returning the engine's values.